The test scene's traffic uses only three car types (red, blue, truck), so nothing on the roads ever hands out pickups. We want a caravan among the cars that drops pickups onto its own line as it drives. That way the scene covers this vehicle behaviour, and a test can check it.

Right now the pool setup fills `pools.carPrefabs` with three `prefabs.Car` results: Car_Red, Car_Blue and Car_Truck. None of them does anything beyond driving. I need a fourth prefab, built through the same `prefabs.Car("Car_Caravan")` call, that carries the pickup-dropping behaviour. The car builder probably puts the moving body in the first child, so I attach a new `Caravan` component to `transform.GetChild(0)` rather than to the root. That is where it can follow the car and learn which line it drives on, exposed as `ln`. I'd rather add it here than change `prefabs.Car` for every car, because only this one kind drops pickups.

A test should find a live caravan whose `ln` is set. It should then wait until one of that line's generated coins, times or magnets is active at a spot the caravan could have dropped it. The road has more cars now, so other tests, such as the bomb ones, may need to disable car colliders. Tests that search generated lines probably need more tries.